When a user types a new entry into the blank last row of the notify list (or the NG list) grid, the value is handled before the row actually exists. The entry can end up missing or the grid gets out of step with the saved list, and deleting rows can then fail. The config file path also hard-codes a backslash separator. Typing into the new row should add an entry cleanly, deleting should stay consistent, and the path should be built portably.

Today NotifyListView_CellValueChanged acts on any row index other than -1. That includes the grid's new-row placeholder, NewRowIndex, which fires CellValueChanged while it is still being committed and before NotifyListView_RowsAdded has grown NotifyNodeList. So the handler works on a row the backing list does not hold yet. After that, NotifyListView_RowsRemoved calls RemoveAt(e.RowIndex) with no check, and it can throw once the grid and NotifyNodeList disagree on count. My fix is to skip the new row on the spot and post a BeginInvoke that runs after the row is committed. If e.RowIndex is by then below NewRowIndex, the row is real, so I call RowsAdded by hand (with null args, which that handler probably tolerates, but I still need to check) and then run CellValueChanged again. I prefer this to hooking UserAddedRow because it keeps the change in one place. I also guard RemoveAt with a count check.

The NG list window has the same pattern and needs the same two edits. NotifyListFileName should use Path.Combine. A test should type into the new row, press the dialog's buttons, and assert that the entry lands in the list and that the program view marks matching authors. It should also delete rows without throwing.